The audio system does not compile: it relies on a namespace and an enum type for the data-load mode that are no longer available. Also, its sound and background-music observables are never created, so code that subscribes to them could hit null. Audio should build and work again.

Right now AudioSys imports GameSettings and compares GDefine._LoadType against ELoadType.Online inside PlayMusic. The load-mode enum the project actually uses is EDataLoadType, and it now has an Online member. So the import goes, and the comparison switches to EDataLoadType.Online. The behaviour stays as it was: outside online mode, mFileExt is appended to the file name before MusicBox plays it. Nothing else in this file seems to need GameSettings, though I still want to confirm that with a build.

mSound and BGObseverable are declared but never created. Anything reaching them through SoundOB, or the background-music accessor, and calling Subscribe would get a null reference. Initialising them at the field declaration makes them exist before Awake or any caller runs, so I don't have to depend on the order of the singleton's startup. A test should check that subscribing right after the instance is obtained works without error.